Reversing (红冲) a purchase or sell-back slip currently works on any slip. A slip can be reversed twice, and an unapproved slip can be reversed, which moves bank and stock amounts that were never booked. Voiding (作废) also works on an approved slip and strands its postings. Reversal should only apply to an approved slip, and only once. Voiding should only apply to an unapproved slip. Refusals should say 红冲失败! and 作废失败!.

Today the hongchong handlers run "update receipts set 状态=3 where id=…" with no condition on the current 状态. They then add the amount back to bank, adjust stock and adjust supplier 累计应付款. A second reversal, or a reversal of a 状态=0 slip, therefore undoes postings that never happened. zuofei likewise sets 状态=2 whatever the state. I'll put the state guard into the update itself: 状态=1 for reversal and 状态=0 for voiding. For hongchong, if ExecuteNonQuery returns 0, I roll back the transaction and return 红冲失败!. That is better than reading the state first and then updating, because the conditional update also settles two requests that arrive together. zuofei probably needs its returned row count checked the same way.

There is a second bug. The supplier update builds "累计应付款-" + amount, so a negative amount becomes "--50". In SQL that starts a comment and the subtraction is dropped. This happens when the payment exceeds the deal and the balance goes below zero. Wrapping the amount in parentheses fixes it. A theory test over buy and sellback should pin all of this down. A double reversal is refused and leaves bank 1000, stock 0 and due 0. Reversing an unapproved slip is refused and leaves state 0. Voiding an approved slip is refused and leaves state 1 and bank 940. An overpaid slip goes from -50 due back to 0.